Two problems. The next free number for ".mpc.xml" files comes out wrong, because the trailing number in existing file names is never found, so a new file can collide with an old one. Also, a table whose caption has no dot crashes token building. Both should work.

In the numbering loop, only the text after the last dot is cut off before ParseTrailingInt runs. For a name like "name3.mpc.xml" that leaves "name3.mpc", which ends in letters, not digits, so the existing number is never seen and `ret` is never pushed past it. I will cut the whole ".mpc.xml" ending by length. This is only sound if every name that reaches this point really ends in ".mpc.xml". The check before the `continue` probably ensures that, but I still need to look, because a shorter name would make the Substring throw.

In the token code, a Label with no dot makes LastIndexOf return -1, and Substring(0, -1) then throws. I will add that case to the existing null check, so a caption without a dot keeps its Label and Position but skips the prefix split. Tests should cover two cases. First, with files numbered up to 3, the result is past that number. Second, a caption without a dot builds a token without throwing.